The GIA20EB getter methods in the EASYBUS module pick which device-specific function to query by assigning a bare number (5, 6, 7, 8, 9, 10) before calling the "Get Device and HW Information" transmit. Nothing in those lines says which number means decimal point position, filter, limit, prescaler, display low or display high, so a wrong code is easy to miss. Each getter should name the function it requests, so the code can be read and checked against the device's function list and later renumbering is done in one place. Behaviour should not change.

Each of these GIA20EB getters checks that i16_GetStatus is not negative. It then puts a small integer into priv_dbl_FloatValue and calls Functions.Transmit with Address and EBTransmitFunktion.iArt_EB_Get_Device_and_HW_Information. The integer tells the device which parameter to return: 5 for decimal point position, 6 for display low, 7 for display high, 8 for limit, 9 for filter and 10 for prescaler. These meanings come only from the method each literal sits in. No name ties them to the protocol, and a copy-paste slip between two getters would go unnoticed.

The enum e_GIA20EB_GerätespezifischeFunktionen should already have members DecimalPointPosition, Filter, Limit, Prescaler, DisplayLow and DisplayHigh. I still need to confirm they carry exactly the values 5 through 10 that the getters use now. If any value differs, switching to the enum would change what the device is asked for. I plan to cast each member to Double at the assignment, because priv_dbl_FloatValue is typed that way for the transmit call. I prefer this to adding local constants: the enum is probably already the central list of these codes, and a second list would only drift from it. I leave the transmit arguments and status handling alone. Only the source of the selector value changes.

Other assignments of bare literals to priv_dbl_FloatValue elsewhere in the file, for example setters or other device types, probably deserve the same treatment later, but I keep this change to these six getters. The compiled values should be the same as before. A test should pin down that each getter sends the expected numeric code to Transmit. The simplest form is an assertion that each enum member has the value its getter used to hard-code, so a future edit to the enum fails loudly.